The A1120 display sequence item table, like its sibling PMU tables, declares its table state and column data types with enum member names that differ from table to table. The framework uses one set of names for table state and data type, so these declarations should all use it. The table must keep its current shape: the same twelve columns in the same order, the same key column, and text widths of 5 and 9. That order has to keep matching the V2 import insert. Using-directives the file does not need should go.

The EDA1120DisplaySequenceItem constructor passes the table name, a true flag, version 1 and ENDBTableState.ETS_NotInstalled to its base. It then builds twelve columns through EGFwk.Factory.NewDBColumn. DISPLAY_SEQUENCE_ITEM_ID has its key flag set. The nine integer columns, PAGE_ID through CHEVRON, use ENDBDataType.EDT_Integer. ENGLISH_TEXT is EDT_String with width 5, and OBIS_TEXT is EDT_String with width 9. The file also imports TELLERA.CommsApp and TELLERA.CommsCommon next to System, System.Drawing and TELLERA.AppFwk.

The trouble is that each table in this namespace names the same concepts its own way. The AMI sequence item uses ENDBTableState_Newest, ENDBDataType_Int and ENDBDataType_NVarChar. The AMI default text table uses opUnchanged, dbInt32 and dbStringFixLength. The SSWG rate label table uses Persisted, Int and Char. EDRateLabels uses Undefined, Int and String. Those cannot all be members of one enum, so some of these files probably fail to compile against the framework's actual ENDBTableState and ENDBDataType. I am moving every table onto one vocabulary: Created for the initial state, Integer for whole numbers and Varchar for text. I am making the same change in the sibling files so that no table keeps a private dialect.

Another option would be to add the old spellings to the enums as aliases. I don't want that, because it would keep the drift alive and let the next table invent a sixth spelling. I also considered choosing a different state per table to keep the old intent, such as "not installed" here and "persisted" elsewhere. But a table object being constructed is simply newly created, and the other tables are taking Created too, so that is the value to use. Whether any code inspects the state passed at construction still needs a look.

The column list must not change apart from the type names. The file's own comment says it has to stay in step with the insert in ImportFromV2, because both use the same constants. So I am keeping all twelve columns in the same order, the key flag only on DISPLAY_SEQUENCE_ITEM_ID, and widths 5 and 9 on the two text columns. Those widths also match the A1120 default display text table being added next to this one, which carries English (5) and OBIS (9) texts for the A1120 page. One thing to watch is whether Varchar stores text the same way EDT_String did, especially padding or trimming. That matters more in the AMI default text table, which previously used a fixed-length string type.

For the using-directives, nothing in this constructor refers to the comms namespaces. I still need to check the rest of the file before dropping TELLERA.CommsApp and TELLERA.CommsCommon. System.Drawing stays unless it turns out to be unused too. Beyond the files I am editing, the PMU project and anywhere else that still uses the old enum spellings will need the same sweep.

A test should construct EDA1120DisplaySequenceItem and check that it has twelve columns whose names and order match the ImportFromV2 insert. It should confirm that only the first column is the key, that the ten numeric columns are Integer, and that ENGLISH_TEXT and OBIS_TEXT are Varchar with widths 5 and 9. It should also confirm the table state is Created. A round trip that imports a V2 row and reads back the two text fields at full width would show that the type change leaves stored values intact.